The property filter in the EF6 property repository still compares data types against the old DataTypeEnum. The rest of the persistence layer now uses PropertyDataType from Selratia.Domain.Constants, so this filter should use it too. The filter must keep matching by exact value, and by pattern for string-typed properties.

Right now the predicate ORs, for each property-type/value pair, two cases. One is an exact match on PropertyTypeId and PropertyValue. The other is a pattern match through SqlFunctions.PatIndex, used when the property's DataType is String, Text or AlphaNumericCode under DataTypeEnum. The other repositories have moved to PropertyDataType, using Text, STRING and LongText, so this file is probably the one left behind. I need a using for Selratia.Domain.Constants and the matching enum members.

PropertyDataType has no alphanumeric-code member. I can't map the third case, so only STRING and Text stay in the pattern branch. I'll add a short comment so nobody thinks AlphaNumericCode was dropped by accident. The colour-quality repository also matches LongText. I'll leave that out here, because the old list never had a long-text member and I don't want to widen behaviour beyond the type rename. The exact-value branch stays as it is, so those properties can still match by equality. A test should check three things: a STRING or Text property matches a wildcard pattern, a property of another type matches only on its exact value, and the seed of false still yields no match when no pairs are given.